Two things go wrong around prices today. A car list row never tells the customer about the one-way fee, though the price data has it. And when the customer switches currency while on the extras page, that page keeps its old-currency extras and total. The row should show the fee, and the extras page should reprice for the car being booked, carrying through to payment.

In these booking tests, the first-page test checks the one-way fee only on the bound models. It asserts that cars[0].OneWayFee is 43.2, but nothing checks that a row on screen shows it. The cell now gets a price line built from the OneWayFee translation plus the formatted amount, and it is hidden when the fee does not apply. I want the test to pin down that the visible text exists. So I pull CarsListView off the list page with Phone.Field and take the first cell's View. I assert that it shows the translated OneWayFee label, then 43.2 formatted with F, then USD. That matches the same 43.20 USD the comment already works out. Going through the resource string keeps the check independent of the exact wording.

The currency fix is tested from the other test class. The car list view model now rebinds the extras page after reloading, and the extras view model resets its extras subtotal. That test has to tap an extra, wait for the total, and go on to the payment page. The Select and Next helpers here already do exactly that, with the waits that are needed. I make them internal rather than copy them, so both suites drive the page the same way. Nothing else in this file needs to change; widening access does not change how these helpers behave for the existing tests.